Several helpers in the Excel helper class misbehave at their edges. Closing a book with "save as" asks for the target through an open-file dialog and then looks up a workbook under the chosen path, so it never saves to the new name. Clearing below a copy (ClearEnd 2) leaves old rows under the target. Column names are wrong beyond ZZ. SubtractRng can cut "$B$1" out of "$B$12". TrustedLoc misses existing entries that differ in case or by a trailing backslash. Each should behave correctly, and tests should cover these cases.

I start with CloseBook. With SaveAs set, it calls myOpenFlDialog to get the file name. It then closes xlApp.Workbooks(FileN) with True. The workbook is still named after WbName, so looking it up by the full target path cannot find it, and an open dialog is the wrong kind of dialog anyway. I'll switch to mySaveFlDialog and close the book found by WbName with Close(True, FileN), so Excel writes it to the chosen path. The empty-result branch, which closes without saving, stays as it is. To test this, CloseBoxes in the test support module has to type a file name into the dialog before it presses OK. I'll add an optional fileName parameter that fills the ComboBox controls. The test saves to a new file under B, confirms that no workbooks remain open, then reopens the file and checks the value and that the formula is still there.

For CopyRng with ClearEnd 2, jMax comes from MaxNoBlank(Nothing, CopyRng). That measures the last filled row inside the copy area itself, so it rarely exceeds iMax and stale data below is never cleared. Passing CopyRng.EntireColumn measures down the whole target columns. The clearing itself is still intersected with CopyRng.EntireColumn, so a neighbouring column like H keeps its data. The test fills E5:G15 with old text and puts "keep" in H15. After the copy, G11 should hold the copied value, G15 should be empty, and H15 should be untouched.

GetColName builds at most two letters, and its comment admits that from 703 on the first letter runs past Z. Making it recursive handles any width: the last letter comes from the remainder, and the prefix comes from GetColName of the quotient. I'll also use If instead of IIf, because IIf evaluates both arms and would call GetColName(0), where intcol -= 1 overflows the UInt16. I'll pin 703 to "AAA" and 16384 to "XFD", and keep the existing values.

SubtractRng decides whether the overlap is exactly one area by running a bare InStr on the address text. "$B$1" is found inside "$B$12", so the Replace mangles the address. I'll wrap both strings in commas before searching and replacing, then strip the leading comma. The existing ",,"/trailing-comma cleanup still handles what remains. tagSht is set only in the area-by-area branch, so I'll move that assignment above the text branch. The mode that returns a range probably needs the sheet there too, and the first assertion now asks for .Address with mode 1 to cover that. A new case subtracts B1 from "$B$1,$B$12" and expects "$B$12".

TrustedLoc's trimming check compares the whole path with "\" rather than its last character, so a trailing backslash is never removed. Whether existing locations are then matched regardless of case, and whether subfolders count as covered with AllowSubfolders, still needs a look at the rest of the loop. The boundary matters: D:\NEWX must not count as inside D:\NEW.

The registry test should pin down several things. Two new paths take Location1 and Location3 around the existing entries. Passing "d:\new\" again only sets AllowSubfolders on Location1. D:\NEW\SUB adds nothing. D:\NEWX lands in Location4, giving five subkeys in all, and AutomationSecurity is restored.